In the ItemDrop pickup code, the flag that records whether a usable item was merged into an existing inventory stack is named `__used` in one branch and `_used` in another. Both names are unclear. They read like private or unused placeholders, and they hide what the flag actually tracks. Please give it one descriptive name in both branches so the pickup flow is easier to follow. Behaviour must not change.

Today both pickup branches declare a local bool, start it at false and pass it by ref to `InventoryAddUsable` along with `get`. Afterwards `!__used` or `!_used` decides what happens next. In the first branch that means falling back to `player.AddItem(item, SFX_OnGet)`, or to `GM.UO_GetItem(this)` when `main_autoGetDrop` is off. In the second branch it means unfreezing the rigidbody so the drop stays on the floor. The nearby comment says the item is added as a new entry only when no stack has room. So the flag really answers one question: did this drop get stacked into an existing item? `stacked` says that directly, which `used` does not. I'm using the same name in both places because the two branches sit in separate scopes, and one shared name makes them read alike.

This is a rename of locals only. Declarations, ref arguments and conditions change together. Initial values, conditions and call order stay as they are, so behaviour is identical. The name of `InventoryAddUsable`'s own ref parameter probably still says "used". I'm leaving the method signature alone to keep this change small, though it deserves a look later. No test should change. Existing pickup behaviour should still hold: a usable item goes into its stack when there's room, is added as a new item when there isn't, and in the other branch it remains on the floor.